The shared test fixture only starts the backend server and the phone. Every test that wants to reach an event's main menu or log in has to repeat the same steps itself: launch, find the event's row in the list, dismiss the featured sponsor screen, open Login and fill in the form. It also has to hard-code row numbers, which break when the list order changes. Tests need one common, readable way to open an event by name, log in and log out. They also need a clear rule for how each test starts and ends, because they all share one app instance.

Today the fixture builds one BackendServer on a free loopback port, points ZALLABEX_SERVER at it, and creates a single Phone in a temp directory. That is all it does. Tests talk to Phone directly with text commands such as "tap", "type" and "back", and get back a textual screen. Because the app keeps process-wide singletons, state from one test carries into the next. So the fixture doc should say how a test begins and ends: it starts with OpenEvent or Launch, and a test that logs in logs out before it finishes.

The fragile part is addressing list rows. Screens print rows as a bracketed number, possibly dotted, followed by the row text. Rather than have tests guess indices, I'll add a static Row helper. It scans the screen line by line, matches a leading "[n]" or "[n.m]", and returns that number for the first line that contains the given text. If nothing matches, it throws with the whole screen in the message, so a failing test shows exactly what was visible. I prefer matching on visible text over hard-coded indices because the event order and menu layout come from server data and may shift.

OpenEvent launches the app, taps the event row by name and defaults to the main event. If the resulting screen reports SponsorPopActivity, it sends "back" to close the sponsor popup; otherwise it returns the screen as is. That covers both the case where a sponsor popup appears and the case where it doesn't. LogIn assumes the event's main menu is showing, taps the "Login" row, types into etUsuario and etContraseña, and taps btnIniciarSesion. The field names should be checked against the layouts. For LogOut, I'll call ProfileViewModel.logoutUser directly, the same path the profile's logout uses, rather than navigating the UI. That is probably less brittle. Whether it fully clears the shared session still needs a look.

The two event names become constants so tests don't repeat literal Spanish strings. They must match what the server seeds. Tests should pin down that OpenEvent lands on the menu with a Login row, and that Row fails loudly when the text is absent.